The comments on object numbering no longer match the code. The `Number` setter comment names `CloseDatabase` as the place numbers get assigned. The `AssignObjectNumber` summary says repeat calls are keyed on `SearchPath`. Both should name what the code actually uses, so readers aren't misled about how numbering works.

The `Number` property returns `ObjectNumber` and its setter does nothing. The comment on that setter says numbers come only from `CloseDatabase`. The method that hands out numbers here is `AssignObjectNumber`, which takes a `SaveContext` and a starting counter. Its summary says a repeated call with the same `SearchPath` returns the counter unchanged. The once-per-pass check is probably keyed on the save context's `SaveId`, but I need to read the method body to confirm that before I write it. The fix is to point the setter comment at `AssignObjectNumber` and change `SearchPath` to `SaveId` in the summary.

This is only a comment change, so I'm not altering any behaviour. I'll keep the worked example (counter 7 gives this object 7 and returns 8), provided the body still matches it. I should also search for other comments that mention `CloseDatabase` or `SearchPath` in this sense. A test could pin down the documented behaviour: two calls with the same `SaveContext` return the same counter, and the first call assigns the current value and returns it plus one.